After a map is reloaded, persisted selection and filtered data sources whose parent is one of the map's own web map layer sources are not reconnected to that parent. Such sources should relink on every load, so widgets built on them keep working after a reload.

At load time, LinkSelectionDataSourcesToParents and LinkFilteredDataSourcesToParents run only against ProvidedFeatureLayerDataSources. The feature layer sources that the map builds for its web map layers are not among those candidates, so a persisted child pointing at one of them finds no parent. This includes the filtered source made from a layer's FeatureFilter. Those map-made sources are also getting an id built from the map id and the layer id, which is the same at every load, so a stored parent id can now match again.

I will pass every FeatureLayerDataSource held in _allFeatureLayerDataSources, taken as a list, instead of widening the provided collection. That collection probably already holds the provided sources as well, but I still need to confirm it, so that linking to them does not regress. Filtering by type skips any entries that are not feature layer sources. A test should reload a map whose layer has a feature filter and check that the filtered source, and a selection source on a map-made layer, point at the right parent. A second test should check that sources on provided layers still link.